When the transaction id check fails, SavingTransaction returns null. SaveProcess treats that exactly like a successful save, so it carries on with its post-save message path even though nothing was saved. A failed id check should be reported as a failure with a message, and the save flow should not continue.

SavingTransaction currently has three outcomes. It returns an empty string when the save succeeds. It returns a non-empty string when the database save reports a problem. It returns null when the trans id check fails and the else branch runs. SaveProcess tests the result with string.IsNullOrEmpty, so null passes as success and GetMsgAfterSaveForDontPrompt runs for a transaction that was never saved. The comment there even states this outright. I could make SaveProcess check for null on its own. But that leaves null as a quiet third state that every caller has to know about. Returning a non-empty message such as "Transaction id check failed." fits the existing rule that "non-empty means error", so the check in SaveProcess can stay as it is.

The summary comment and the inline comment both need updating so they describe the new rule. Other overrides or callers of SavingTransaction may rely on null and still need a look. A test should force the id check to fail and then confirm two things: SavingTransaction returns a non-empty string, and the post-save message path is not reached.